Walking into the locked door's trigger and calling OpenTheDoor opens the door even when the player holds no keys. The key count can also drop below zero. The door should open only when the player has at least one key, so the key puzzle actually gates the way forward.

Right now OpenTheDoor checks only Constants.InDoorCollider. If that flag is set, it clears it, decrements Constants.NoOfKeys, and goes on to show DoorUnlockedText and unlock. Nothing checks that a key exists. A player who reaches the door empty-handed gets through, and NoOfKeys goes negative, which probably breaks any key counter or later check that reads it. The cell block now walls off the route so that the locked door is the only way to the computer, and that makes the missing check matter.

The smallest fix is to add Constants.NoOfKeys > 0 to the same condition. That keeps the existing rule of one key per entry into the trigger, not one per call. With zero keys, the flag stays set and nothing is spent. A test should call OpenTheDoor with zero keys and assert that the count is unchanged, the flag is still set, and the text stays hidden. It should then call it again with one key and assert that the count drops to zero and the flag clears.